Several geometry and loading routines misbehave. When a saved file holds only some of the current segments, the segments that did match seem to vanish after loading. Splitting a closed ring at a chord that starts at vertex 0 loses a vertex from one of the pieces. Looking up neighbours for a point at the end of a linked-point list can read past the end. Moved segments are allowed too close to thick neighbours. Deleting a ring during the overlap pass leaves the bounds list out of step. All of these should give correct geometry and keep data intact.

In SerializeInAndSortSegments, each stored segment is matched to a live one and collected into arrTempSegments. m_arrSegment is swapped for that list only when its count reaches zero. That condition implies matched segments are taken out of m_arrSegment during matching. If any live segment stays unmatched, the collected ones are probably never put back, so they are lost. I'll insert arrTempSegments at the front of m_arrSegment in that case. The matched segments then come first, in stored order, followed by the unmatched ones, and the summary should say so. A test should load a document that covers only some segments and check that the total count is kept and the matched ones lead in stored order.

SplitClosedRing narrows the chord search for i = 0 with upperLimit, because the last real vertex is a ring neighbour of vertex 0. The same upperLimit also bounds the loop that copies vertices from j into the new ring. For i = 0 that probably drops the last real vertex from the piece. I'll bound the copy by maxLoop instead, which appears to stop before the closing repeat of vertex 0. The comment should describe this properly. A test should split a ring with a chord from vertex 0 and check that the two pieces together hold every real vertex exactly once.

In the linked-point neighbour lookup, nPre already wraps for nIndex 0, but nNext uses nIndex as it is. When nIndex equals arrLinkedPoints.Count, as when inserting after the last point, that index is out of range. Taking the modulus wraps it to the first point, and indices inside the list are unchanged. A test should cover nIndex at 0, in the middle, and at Count.

The move-clearance check uses the larger of the two thicknesses. Two thick segments then count as clear even while their widths overlap. Requiring the sum of both thicknesses plus m_fPointEqualTolerance keeps them apart, with a small margin so segments that just touch are rejected. This is stricter, so existing layouts that only passed the old rule may now refuse a move. That is worth checking against fixtures.

Finally, the overlap pass removes ringTest from m_arrClosedRing by index but leaves arrBounds as it is. Every later index then pairs a ring with the wrong bounds. arrBounds must drop the same entry before j is decremented. A test should delete a ring in the middle of the list and check that the remaining rings are still tested against their own bounds.